The list page and the report page both take the same set of filters: entry date, unit, plan name, budget department, work department, payee name, report name, memo and the show-type checkbox. There is no check today that each filter narrows the work rows and their payment rows the same way on both pages, or that clearing one filter and setting another gives the right result. I want both pages to apply every filter, alone and combined, to the detail rows and the payment rows alike, so the two pages list the same records. Group saving must also keep working.

The page tests open a page for a year with Browser.Open, then call Print with pairs of field names and values and compare the rows it returns, such as "W001 1200" or "W001 300". There are theories run against both ListPage and RepoPage for the payee flag, but none for the main filter fields. I want one theory over both pages that steps through the filters in turn. Most steps clear the filter before them with an empty value and set the next, so the filters are checked in turn: TBEDate, DDLOul, DDLPlanName, DDLBgtDepName, DDLWorkDepName, TBPayName, then DDLRptName with TBAcmMemo, and last CBShowType with a department. The expected rows show that W001's two rows, 1200 and 300, both stay when a plan or work department matches, but only the 1200 row stays for payee "甲". A test must pin down that payee-level filters drop the single payment row, not the whole work item.

The group-save test now finds the name of W202's hidden second box by adding one to the ctl number in the visible box's name. That ties the test to how the page numbers its controls. As I rework how rows are built, that numbering probably no longer holds, or the hidden row probably renders no box at all, so the worked-out name means nothing. The test already asserts that only one W202 row holds an "<input". That is the real guarantee, so I post only the visible box, through browser.GroupBox("W202").Name, and check that "G2" is saved. The comment should say the two rows sit next to each other and only the first shows a box.

The cleared-group case further down stays as it is. The Regex helper may no longer be used in this file, so I need to check its imports.